When a scene's intro or demon-death video fails to start (for example, the video player can't open the file), the scene never continues. Input stays locked and the post-video step is never reached, so the game soft-locks. A failed video should be skipped, and play should carry on as if it had finished.

In Scene20Manager, two places start a video: the scene intro, and a later one guarded by isVideoPLaying, which is probably the demon-death clip. Both schedule PrepareAndroidVideoPlayBackFinish with Invoke after Constants.VIDEO_TIME_FOR_BLACK, but only when playback starts. If it doesn't start, nothing is scheduled, and the continuation that moves the scene forward never runs. The same gap exists in the other scene managers: Scene1, 5, 10, 15, 22, 24, 35, 36, 37, 42, 50, 3_1 and 6_1. I'm giving all of them the same treatment.

My fix is an else branch that calls PrepareAndroidVideoPlayBackFinish immediately. I'm reusing the existing continuation rather than adding a separate fallback so the failure path goes through exactly the same state handling as a finished video. I call it without the black-screen delay because no video overlay is shown in that case. I still need to check that the routine behaves correctly when no video actually played. A test should force VideoPlayer.PlayVideo to fail and confirm the scene moves on to the next step rather than hanging.